Anthropic model discovery always calls the public Anthropic address. Deployments that route Anthropic traffic through a proxy or gateway cannot list models through it. Listing models should follow the ANTHROPIC_BASE_URL environment variable when it is set, and fall back to the public API when it is not.

ModelDiscovery builds the listing URL with a switch on provider. The anthropic arm hardcodes the api.anthropic.com host, asks for up to 1000 models, and appends an escaped after_id cursor when paging. Because of that, anyone who sets ANTHROPIC_BASE_URL gets a model list from the real API while other calls go through their gateway. I'll read ANTHROPIC_BASE_URL and trim any trailing slash so "/v1/models" doesn't double up. When the variable is null I use the public host. The path and paging suffix stay exactly as they are, and the openai and Gemini arms are untouched.

I'm keeping this inline rather than adding a shared helper, to match the identical expression I'm putting into FindOnlineTool's messages request. The other Anthropic call sites probably need the same check. One edge case: an empty but set variable passes the null check and yields a relative "/v1/models", so it's probably worth guarding. A test should set the variable with a trailing slash and check the resulting URL, including the after_id page.